Once a serial port wrapper is disconnected, `Send` and `TryReceive` just fail until someone calls `Connect` again by hand. They should reopen the port on their own, so callers don't have to manage the connection. After `Dispose`, nothing should ever reopen it.

Right now `Send(byte[])` and `TryReceive` start with an `IsConnected` check and bail out with false when the port is closed. `Send(string)` asks `_serialPort?.Encoding` and falls back to an empty array, so it also fails after a disconnect. The only way back is an explicit `Connect`. I want these calls to call `Connect()` themselves; it already returns true early when connected, so the common path stays cheap. `Send(string)` needs the encoding from a live port, so it should connect first and only then encode.

The catch is `Dispose`, which today just calls `Disconnect`. With lazy reconnect, a disposed object would quietly reopen the port. So I'll track a disposed flag that `Dispose` sets, and `Connect` will refuse once it is set. The tests should cover two things. After `Disconnect`, a send reaches the peer, and a timed-out receive leaves the port connected. After `Dispose`, `Connect`, the byte-array and string `Send` overloads and `TryReceive` all return false and `IsConnected` stays false.